The map test for online settings assumes the shipped config file turns ads on from level 4, shows them every third level end and skips the first. The shipped file now holds the plain values (ads from level 6, interval 2, first-ad override on), so the test's expectations no longer match it. The test should confirm that the shipped file is fetched and logged as read. It should show that a served file with other values really changes the ads, and that an HTML page or a missing file (logged as a 404) leaves the defaults. The broken-number case should still be covered.

Right now the test boots with CurrentLevel at 5 and relies on the shipped file to allow ads and to say it is not yet time to show one. That only works while the shipped file carries the level-4, every-third, no-first-ad values. With the plain values, level 5 sits below minLevel 6, so IsAllowAds is false and the first assertion breaks. The shipped file can no longer serve as the "settings change the ads" case. It now reads the same as the defaults.

So I'm moving that case under the UNITY_WWW_ROOT override. I create the Config folder first and write a juicyConfig.txt with minLevel=5, adsinterval=3 and firstAdsOverride=0, using CRLF endings, since a served file may arrive that way. Then I expect IsAllowAds true and IsTimeToShowAds false. For the shipped boot, asserting only IsAllowAds false would also pass if nothing were read at all. So I also assert on the "Found ... ==>" log line carrying the full shipped text, which shows the file was fetched and in what form.

The order of the negative cases flips. The folder exists now, so I overwrite the file with the HTML "Not Found" page and expect the defaults. Then I delete the file and expect "Error .. 404 Not Found" in Engine.Log as well as the defaults. Checking that message makes sure the missing-file path goes through the request error and does not quietly succeed. I keep the file path in one local so the later writes and the delete can't drift apart.

In the broken-number case, the key after the bad adsinterval becomes firstAdsOverride=0 instead of showads=0. The point is that a key after the throw keeps its default. firstAdsOverride is one the earlier success case has shown to matter. The FormatException assertion on Engine.Errors stays as it is. The rest of that block probably needs a look to make sure its expectations still hold with the new trailing key.